The headless test host keeps running engine frames after the scene is told the app has gone to the background. On a device, a backgrounded app gets no frames. The host should stop ticking frames between a "background" command and the next "foreground" command, so that lives-regeneration and similar offline-time logic can be tested realistically.

The host loop calls EngineLoop.Frame every pass with the elapsed time, capped at 0.1 s. It then drains queued commands into scene.Command, honouring any wait the scene returns. A "background" command reaches the scene, but frames keep coming. Anything time-driven, such as the life countdown, therefore keeps advancing while the app is supposedly suspended. A test that backgrounds the app, backdates updateTime and then foregrounds it gets the wrong result, because the countdown was ticked in the meantime.

I will track a background flag in the loop and skip Frame while it is set. The flag turns on at a trimmed "background" command and off at "foreground". Any other command leaves it as it is. `last` is still updated on skipped passes, so the first frame back has a small delta and not one spanning the whole suspension. It is also capped anyway. Command processing and waits continue while backgrounded. A test should check that lives resume from the backdated time without extra frame ticks.